The user business logic marks and checks system accounts with bare literals: 0 for a normal user, 1 for a built-in system user. That makes the delete guard and the role-update guard hard to read and easy to get wrong. These places should use the existing system-flag enum so the intent is obvious, with behaviour left exactly as it is.

Three places in this business logic class compare or assign the user's IsSystem field against raw integers. New users are created with IsSystem = 0. Delete only goes ahead when the loaded UserDalModel has IsSystem == 0. The update path only copies vm.RoleId onto the model when IsSystem != 1. The project already has an IsSystem enum whose members are named 否 (no) and 是 (yes). I'll cast those to int so the model's integer field stays untouched. Changing the DAL model's type to the enum would ripple into the data layer and the stored values, so that is out of scope.

The casts only help if 否 is 0 and 是 is 1. I need to check the enum definition before relying on that. If either value is different, creation, delete or role editing would quietly change behaviour. Once that is confirmed, behaviour is the same. Useful tests: deleting a system user still does nothing, deleting a normal user succeeds, a system user's RoleId is unchanged after an update, and a newly created user is stored as non-system. Other files probably use the same literals and are worth a later look.